The structure update ("Aktualizuj...") has two failures. It cannot read the spreadsheet when the file is still open elsewhere, for example in Excel. It also treats any element whose code matches the manager as the manager's element, even when that element has no "E" staff element. The update should read open files and create a proper manager/staff pair when one is missing.

Right now ReadFile opens the workbook with File.Open(plik, FileMode.Open). That asks for read/write access with no sharing, so it fails while another program holds the file. The Excel reader is also never disposed. In the update loop, `kier` is the first sub-element whose Kod equals the manager's code. If a plain element like "001" already exists with no staff beneath it, that element is picked up and no new pair gets made. After that, `WszystkieSubElementy.First()` either throws or returns the wrong child, because it assumes the first child is the staff element.

My fix is to open the file read-only with FileShare.ReadWrite and put the reader in a using. When searching, I will only accept a manager element that holds a sub-element coded "E" plus its own code. I will pick the staff element by that same code rather than by position. I don't want to just create the missing staff element under the existing one. That would change the existing element into something it never was, and DodajElement already builds the pair the way it should be.

The test seeds a bare "001" element and keeps the xlsx open through a FileStream while the update runs. It checks the success message, and it checks that a new FIRMA/001 pair with 001/E001 now sits beside the untouched bare element.